Several record and table helpers return wrong data. On metadata with spare capacity, looking up a field by name can fail. A clone and its source can leak fields added to one into the other. A structure field read as a byte returns the wrong value. After a row is inserted ahead of appended rows, the HTML dump shows the wrong row states. These should all behave correctly, with regression tests to pin them.

In the field accessor, getByte(int index) passes its own argument to record.getByte instead of the field's this.index. A field read at offset 0 therefore reads whatever field sits first, not itself. With FIRST set to 1 and SECOND set to 2, getField("SECOND").getByte(0) gives 1 where 2 is expected, so the accessor must read this.index. For MetaData, the test builds metadata with capacity 4, adds one field and expects indexOf("FIRST") to be 0. That suggests the lookup probably goes wrong when the backing arrays are larger than the number of fields in use; I still need to check how it scans. The clone case suggests clone() probably shares its arrays with the source. I want each copy to own its storage, so that adding SECOND to the copy and OTHER to the original leaves SECOND at position 1 in the copy and OTHER at position 1 in the original.

For tables, insertRow(0) on top of two appended rows probably moves the row data but not the per-row state. The dump should read 1I, 2A, 3A, which means the state has to move with each row. I pin that with a regex over writeHTML output, so the test also covers the header cells. Nearby HTML output is also being corrected: the closing tr tags, boffset in the offsets row, and closing the file writers on failure.